Several test classes each carry their own private copies of the same helpers: starting the game and waiting for the user to load, looking up the board bubble at a cell, and firing a shot that lands at a cell and settles the round. The copies have drifted. One fires its event before the shot exists and passes no shot; another returns nothing. Tests that should exercise the same play behave slightly differently depending on the file they live in. There should be one shared way to do each of these, used by every test class.

This test class defines three private helpers. StartGame calls TestEngine.Start and then runs the player until GlobalState.User is set, with a limit of 200. At reads the model from level.Loader.bubbleMap under BubbleData.GetKey(x, y). Shoot places a shot of the given type at the cell's world position and dispatches a BubbleFiredEvent carrying the shot's gameObject. It then calls CheckForMatches, dispatches BubbleSettledEvent, runs ten frames and returns the shot. BoardTests has its own At and Shoot, and other test classes have a Shoot and the same two-line start sequence inlined. TestEngine.EnterLevel repeats that start sequence too.

The copies are not identical. BoardTests' Shoot dispatches BubbleFiredEvent with null before placing the shot. The booster file's Shoot fires with the placed shot, the same as the one here, but returns void. So a match test in BoardTests and an obstacle test here simulate a "shot" with different event ordering and payload. Anything that listens for the fired event and looks at the bubble would see different things in each. That inconsistency is the real problem; the duplication is how it got in.

I will put the shared versions on TestEngine, since every test already goes through it for setup. StartWithUser calls Start, waits for the user with the same 200 limit, and returns the GlobalState that Start returns. EnterLevel then calls StartWithUser instead of repeating the two steps. At and Shoot become public statics with the same bodies as the ones here, using Model.BubbleData for the key and world position. For Shoot I am keeping the ordering from this file: place first, then fire with the shot's gameObject. The obstacle tests, such as the leaf, dice and TV ones, probably depend on the fired event naming the real shot. The null-payload variant cannot serve them, but the fuller one can serve the board tests. Shoot returns the Bubble, and callers that don't need it just ignore the result, so the void copy folds in cleanly.

I could have moved the helpers into a common base class for the test classes. But these classes are plain classes with no shared base, and the other setup helpers are already static on TestEngine. Adding inheritance only for three methods would be a heavier change than it is worth.

After the move, this file drops StartGame, At and Shoot. Each test calls TestEngine.StartWithUser, TestEngine.At and TestEngine.Shoot, with the cell coordinates and assertions unchanged. BoardTests loses its At and Shoot and the inline start sequence in its goals-notice test. The booster tests lose their private Shoot and the inline start sequences in the tests that need a loaded user. Other test files may carry the same patterns and still need a look.

One edge case matters. BoardTests will now fire with the real shot object, after placing it, instead of with null before. Its match, fall and win tests have to keep passing under the new ordering; if one depended on the old null event, that would show up there. No new test is needed, since the helpers only consolidate existing behaviour. The existing tests are what pin it down: match-of-three popping while a pair survives, the leaf popping only for a bubble not joined to it, the dice rolling, the TV recolouring, the eraser clearing, the gumball, and the booster meter progress.